The test framework's C# sources are cluttered with noise that makes them hard to read and maintain. Matcher's existence check copies `exists` into a redundant `flag2` before testing it. Calls to `UnityRuntimeServices.Invoke` wrap `typeof(MonoBehaviour)` in a needless `System.Type` cast, and similar clutter appears in the gunpowder runner, the input Wrapper and the player script. I want these files cleaned up so they read like hand-written C#, with behaviour unchanged: the same pass/fail messages, the same simulated input and the same movement.

In Matcher, the existence expectation computes `exists`, narrows it with the `GetTypeOf(_actual)` check against `Null`, and then copies the result into `flag2`. The negate branch and the plain branch both read `flag2`. The copy adds nothing, because `exists` is not touched after that point. Testing `exists` directly gives the same result, and the messages stay "Expected … not to exist" and "Expected … to exist". In the Selector branch of the constructor, `typeof(global::UnityEngine.MonoBehaviour)` already has type `System.Type`, so the explicit cast can go without changing which overload is picked.

I am keeping the Boo `RuntimeServices` calls (`EqualityOperator`, `InvokeBinaryOperator`, `ToBool`) as they are. Replacing them with native C# operators is tempting, but their dynamic semantics with `_actual` and `_negate` could differ in subtle ways, so that is a separate, riskier job.

The same tidy-up goes into the sibling files. In gunpowder's `it`, the local alias of `testsToRun`, the Hashtable casts on `hash.Add` and the IEnumerable cast on `beforesToRun` come out. `Start` gets its `this` alias and the boxing casts on the counts in the summary log dropped. The `Invoke` cast in the scene loader goes, and `matchBody`'s `value` alias is removed. Wrapper's `GetAxis` returns directly instead of going through `input`. Player reuses one `position` variable but still writes x first and then rereads `transform.position` before writing z, so the order is kept. A test should pin down that `toExist` fails or passes as before, both with and without negation, including for a Selector that unwraps to its game object. It should also check that simulated axis input and the summary line are unchanged.